The base engine for Windows virtual file systems does nothing when started or stopped. Start and Stop are empty, the sync root is never registered, and nothing connects the folder to the Cloud Filter API. Subclasses such as the local engine therefore cannot bring a sync root online, and disposing a running engine leaves it running. The base engine should register its sync root once, connect it on start, disconnect it on stop, and report its state as it starts and stops. Disposing a running engine should shut it down cleanly.

Right now the constructor only stores settings, a logger and a SafeFileLock. Start, Stop and RegisterSyncRootAsync have empty bodies, and Dispose(bool) checks `disposing` but does nothing with it. That is why nothing reaches the Cloud Filter API. The local engine is starting to call base.Start() before it creates its file watcher and remote monitor, and base.Stop() after it disposes them, so the base class has to do the real work. I'll create a SyncProvider in the constructor from this engine, settings?.UserFileSystemRootPath and the logger, because the settings may be null there. Start sets State to Starting, registers the sync root, starts the provider, sets Running and logs. Stop mirrors that with Stopping and Stopped.

For registration I'll ask VirtualFile.Helper.Registrar whether the root is already registered, and register it only if not. The id will be the type name plus "!" plus the root path, and the display name will be the last folder name, so a trailing separator has to be trimmed first. RegisterAsync's return value isn't awaited. I should check whether it is actually asynchronous and whether the provider may start before registration finishes. Start and Stop use settings directly, so a null settings object will only fail when one of them runs.

Dispose should call Stop only when disposing and State is Running. That avoids a second stop after an explicit Stop. Tests should pin down the state sequence during start and stop, that an already registered root isn't registered again, that a path with a trailing separator gets the right display name, and that disposing a running engine stops it exactly once.